When creating the signal building (信号所) model, the referenced 3D files are always attached to whichever model is active in the session, not to the model the loop is actually processing. Attachments therefore land in the wrong model, or pile up in one. Separately, if creation fails, the error message appears but the progress bar stays on screen. Attachments should go into the model being handled, and a failure should close the progress bar.

In the loop that visits each model, every branch builds a portable moniker and then calls `Session.Instance.GetActiveDgnModelRef().CreateDgnAttachment`. This covers the "Default" case, where it attaches "Default-3D"; `attach == 1`, the linked case, which also attaches "Default-3D"; and `attach == 2`, the nested case, which attaches "Default". The loop variable `model` is used only to pick the branch, so every attachment goes into whatever model is active. That is wrong whenever the model being visited is not the active one. The fix is to call `CreateDgnAttachment` on `model` itself in all three branches. I'm making the same change in the signal circuit code, which has this same pattern. The follow-up calls on the attachment, such as `SetLocateLock(true)`, stay as they are.

The second problem is in the outer `catch` of the creation routine. It shows "创建信号所模型失败" but never ends the progress bar, so after an exception the bar stays up. I'm adding `KSJProgressBar.EndProgressBar()` before the error message. I'm doing the same in the sibling creation commands: signal circuit, section equipment and substation. Whether `EndProgressBar` is harmless to call when the bar was never started, or was already ended, still needs checking. A test should confirm two things. With a non-active model in the loop, the attachment ends up on that model and not on the active one. Forcing an exception should close the progress bar as well as showing the message.